The generic `Rate` accessor on the decline models is ambiguous and is being phased out across the project. The oil-rate decline model's liquid-trend cumulative conversions still read the current oil rate through it, in three places. They should use the model's standard current-rate access instead, so they keep working once the old accessor is gone. The arithmetic must not change. For example, 1000 oil during plateau at 2000 liquid over 1000 oil rate should still give 2000 liquid, and the inverse mapping from liquid back to oil must still hold.

In `DeclineModel_OilRate`, when the parent oil–water model uses `RateDeclineWithLiquidTrend`, three conversions scale between oil and liquid during plateau. They do this through the ratio of `LiquidRate_Initial` to the current oil rate. The forward mapping computes `CumLiquidDuringPlateau`, in both the plateau-amount branch and the branch that goes from `CumHydrocarbonAtPlateauStart` to `CumHydrocarbonAtPlateauEnd`. The inverse computes `DeltaOilDuringPlateau` from `ValueOfCumulativeLiquidFromPlateauStart`. All three divide or multiply by `Me.Rate(False)`.

The broader cleanup renames or retires loosely named rate members. Elsewhere `Rate` becomes `RatePerCalendarDay`, and `RateOnPlateau` becomes `HydrocarbonRateOnPlateau`. So this call site needs a stable way to reach the current hydrocarbon rate. The class probably exposes, or gains, a default indexed property with a Boolean argument that returns that rate. `Run` gets a similar `Default ... Item(RefreshOnlyInBackground As Boolean)` in the same sweep. I would write `Me(False)` rather than pick a new explicit name. That keeps all three sites consistent with whatever the default member resolves to. I still need to check that the default member really returns the same value, with the same `False` semantics, as the old accessor. Otherwise the plateau ratios shift silently.

No other logic moves. The 0.5 averaging of initial and current liquid rate after plateau uses `LiquidRate` and `LiquidRate_Initial` and does not read the oil rate at all. Division by a zero oil rate behaves as it did before, because the divisor is the same quantity. A test should pin down the forward example: 1000 oil at 2000 liquid / 1000 oil gives 2000. It should also pin down the round trip: a liquid cumulative below `CumLiquidDuringPlateau` maps back to the oil delta passed to `MoveToPointOnCurves_CumHC`. The compile should confirm no other callers of the old accessor remain in this class.